Several data classes build a throwaway object before overwriting it right away. ColumnItem's Clone creates a new ColumnItem, and FillData(string) creates an empty Hashtable, then both are immediately replaced. That wastes allocations and misleads readers. The wanted outcome is leaner code that behaves exactly as before.

In ColumnItem.Clone I construct a fresh ColumnItem and then assign the MemberwiseClone result over it. The first object is never used, so its constructor runs for nothing. FillData(string File) does the same thing with a new Hashtable that Utils.ReadFile's result replaces at once. I'll declare each variable directly from the expression that actually supplies its value.

Behaviour is unchanged. Background and Radius are still cloned onto props2, and the string overload still hands the table to FillData(ht). The constructor side effects disappear, so I should probably check that the ColumnItem constructor does nothing beyond initialising fields. The same pattern appears in ColumnData, ProjectSettings, HtmlData, TcsData and FooterData, so I'll tidy those consistently. There I also drop the redundant (object) casts passed to PHP_Serializer.Serialize. A test should show that a clone equals its source by IsEqual while its Background and Radius are distinct instances.